Calling Commit on the eNodeB RACH dedicated settings when nothing has changed returns DLS_ERROR instead of success. Callers that commit routinely then see a spurious failure. A Commit with nothing pending should report success; real write failures should still surface as errors.

In Commit, result is set to DLS_SUCCESS only inside the block that runs when there is something to send. That block calls ConfigureRachDedicated with RachDedicatedIncluded, RaPreambleIndex and RaPrachMaskIndex, and then clears the dirty bit. When the block is skipped, result keeps its earlier value, which is probably DLS_ERROR from its initialisation. So an empty Commit looks like a failure, and the old comment even describes this as expected.

I'm moving the success assignment to just after the block, before the return, so both paths report DLS_SUCCESS. Failures still throw and go to the catch, so nothing is lost on the error side. Because setDirtyBit(false) still runs only after the writes, a failed Commit is still retried in full. Sibling Commit methods probably follow the same pattern and are worth checking. Tests should cover three cases: an empty Commit returns success and sends nothing, a dirty Commit returns success and clears the dirty bit, and a throwing write does not report success.